Discovery misbehaves when the server's answer is not a plain config object. A 200 reply of {"error":"unknown tenant"}, or the same thing inside an array, is taken as a real configuration and replaces the good cached one. It should count as unusable, just as an HTML page or an empty array already does. Also, a redacted answer only keeps the cached secrets when its secretReferences sit at the root. If it comes as the first array element or inside a wrapper property such as "data", the redaction is missed and cached keys are lost. All these shapes should behave like the plain form.

Today the configuration service handles three response shapes. An array has its first element deserialized and returned as is. An object is tried directly and then through wrapper properties. When nothing matches, a last deserialization of the whole text is returned, whatever comes back. An error body deserializes without complaint into a mostly empty AppEnvironmentConfiguration, so the array path and the last-resort path both return it as a fresh config. The cache is then overwritten with something useless. I want both paths to run the result through the config validity check and return null when it fails, so the caller falls back to the cache. The redaction detector has a separate gap. It only looks for a non-empty secretReferences or SecretReferences object on the root element. It never looks at the first array element or the wrapper properties, where DeserializeConfig also finds the config.

I could make the detector reuse the deserializer's shape logic. A smaller fix fits the existing code better: check the same candidate elements the deserializer uses. For an array, that is only the first element, since the others are ignored. For an object, it is the root plus the value of each property, keeping only the ones that are objects. The camelCase/PascalCase rule and the "non-empty object only" rule stay as they are. I'll also correct the doc comment on the secret-copying method, because it restores redacted values rather than preserving unredacted ones.

In the tests, the fallback theory gains the error object and the array-wrapped error object. The redaction fact becomes a theory over plain, array and {"data":…} forms built from one shared body. In that body the Api key now holds the reference string instead of an empty string, which is closer to what a redacted answer really carries. The test should pin three things: the cached key replaces that reference, the "Other" service keeps its own key, and the cache file's bytes stay unchanged.